Loading model panel object data sometimes fails silently. The exception is swallowed, so the caller gets no error code and no message. Separately, filling hierarchy fields indexes through the wrong table and breaks when a hierarchy level has no matching column. Both should report or skip cleanly.

Around the call to Globals.ThisAddIn.Loader.LoadModelPanelObjectData there is an empty catch. Any exception leaves result at whatever value it had before the call and leaves ErrMessage unset. CloseDB then runs and the caller cannot tell that anything went wrong. I'll catch the exception, set result to a nonzero code (1001), and copy ex.Message into ErrMessage. That matches the out-parameter error pattern the loader already uses, rather than rethrowing past the CloseDB call. Whether 1001 collides with any code the loader already returns still needs checking.

In the hierarchy loop, poi comes from HierField[tn][j]. That loop is driven by tf's own HierLinkParam[j], so the index should come from tf's parallel HierIndList. A negative entry there probably means a level with no mapped column, so I skip it with continue instead of indexing. A test should cover a thrown load returning 1001 with the message, and a hierarchy containing a negative index.